The row lookups for finding every table row with a given column value should return null, not an empty list, when the table, column or value is missing. That is the agreed "not found" result. Every caller, including the gacha treasure pick, must keep handling "nothing found" without crashing.

Today `PickTreasureItem` in `GachaTask` asks the "treasureclass" table for the rows matching `nTreasureClassID`. When the table itself is missing, it substitutes an empty list, and it bails out with null when `listClass.Count == 0`. Once `EtTable.Value2ItemList` returns null for an unknown column or an unmatched value, that `Count` check would throw a NullReferenceException on any class ID with no rows. So I make the missing-table branch yield null too, and test for null instead. Building an empty list here just to reject it is pointless when the method returns null anyway. Under the new contract a non-null list always has at least one row, so `kRandom.Next( listClass.Count )` still gets a positive bound.

The other callers, which mostly iterate the result with foreach, need a `?? new List<ITableHeader>()` so that a miss still yields zero iterations. Any remaining `Count == 0` checks on these results elsewhere still need a look. A test should pin three things for `PickTreasureItem`. With no treasureclass table, it returns null. With an unknown class ID, it returns null without throwing. With a known ID, it still picks a row.